When I switch between the module pages (music, music EQ, MIC, effect, main output, AUX1, AUX2, surround output, system) and then come back to a page I visited before, its controls show their start-up values again instead of the settings I left there. This happens when the application runs on Mono. The pages are supposed to keep their state between visits, and losing it makes the user think the settings were lost or reset on the device. Returning to a page should show exactly what was there when the user left it.

Right now Display clears panelModule.Controls before it shows the chosen page. Each Show method (ShowMusic, ShowMIC, ShowEffect, ShowSystem and the output and AUX ones) builds its form only on the first visit. On every visit, including later ones, it adds that form back into panelModule. The comment says the old page is removed but not disposed, so its state should survive. Under .NET that holds. Under Mono it doesn't, because re-parenting a form makes Mono create its native windows again. The child controls then fire their Load handlers a second time, and those handlers reset what they show to the initial values. So keeping the object alive doesn't keep the state on screen.

The fix is to stop taking pages out of the panel. A page gets added once, on its first visit, and is hidden and shown from then on. Display will go through panelModule.Controls and set Visible to false on each entry, in place of calling Clear. Toggling visibility leaves the parent alone, so Mono shouldn't recreate handles or run Load again. I'll put the "add if not already contained, then make visible" logic in one small helper and call it from all nine Show methods, which is better than copying the Contains check nine times.

I also looked at other ways to do it. Saving and restoring state around each Load would have to be done per control and breaks easily. Bringing the page to the front without hiding the others would leave every visited page stacked and able to take input underneath the active one. Hiding and showing is the smallest change that fits the intent the comment already states.

There are some edge cases. The loop in Display changes only Visible and does not add or remove anything, so iterating panelModule.Controls directly is fine. Hidden pages stay in panelModule for as long as the main form lives. That costs a little memory, but the forms were already being kept in fields, so nothing really new is held. The isActive flags and the handler registrations on panelEQOperate, panelEQMode and EQPanel stay as they are. They are still set and registered on each visit, and the existing comment in ShowMusic says this is deliberate. Whether re-registering piles up duplicate handlers is a separate question, and I'm not changing that behaviour. Display's hide loop runs for every item, including PageItem.System, before the branch that picks a page. Because of that, only one page is visible at a time. Docking probably still holds, since each form is created as a fill-docked child, but the first-visit setup should be checked to confirm that.

Nothing outside this file should need to change. I still need to check whether any other code relies on panelModule holding only one child, for example by reading Controls[0] to find the current page. Once hidden pages stay in the collection, that assumption would be wrong.

A test, ideally run under Mono, should do the following: open a page, change a value such as an EQ gain or the system settings, switch to another page, switch back, and assert the value is unchanged. It should also check that a first-visited page's Load logic runs exactly once, that panelModule holds one instance per visited page and never duplicates, and that exactly one child is Visible after each Display call.